The Canadian anchor calculator still uses old names for anchor types and base-plate contact types that no longer match the connection model. Because of that, it does not line up with the model's current anchor kinds and contact kinds. The wanted outcome has three parts. Straight anchors get no bearing area. Circular and rectangular washer plates get their own bearing areas. The stand-off moment applies when there is a gap between the base plate and the concrete. This should match how the AISC calculator now treats stand-off anchors.

Today `SetStandOffProperties` sets the stand-off moment only when the contact type is `LockNutTightened`. The bearing-area switch keys on `CastInSquareWounded`, `CastInContinuous` and `CastInCircleWinkler`, and it is unclear how those odd names relate to the kinds in the model. The first gets `Abrg = 0`. The second gets the washer ring π(D² − d²)/4. The third gets a square of side `AnchorWasherPlateSize` less the rod's circle. The model's `IAnchorGrid` now exposes `AnchorTypeData`, and the test fakes build contacts from a `BasePlateContactType` plus a thickness. The AISC calculator decides `AreStandOffAnchors` by comparing against `BasePlateContactType.Gap`. So this calculator should key on `Gap` too, and on `Straight`, `CircularWasherPlate` and `RectangularWasherPlate`.

I keep the formulas and only re-key the cases. The ring formula goes with the circular plate and the square-minus-circle formula goes with the rectangular one. Any anchor type without a case still falls through the switch, so `Abrg` keeps its earlier value. A null grid or null contact still skips the stand-off branch because of the null-conditional. Tests should build a fake `AnchorGrid` for each anchor type and pin each `Abrg` value. They should also check that a `Gap` contact sets the stand-off moment to shear times contact thickness as a positive value, and that other contact types leave it alone.